The FlexRay channel enum members and several other enum values in the model are being renamed to consistent, readable names, and the converter that builds FlexRay physical channels from FIBEX data no longer compiles against them. Channel "A" and channel "B" must still map to the right channel. The converter also needs its shared type names to resolve unambiguously, so the tool builds and converts as before.

In FibexConverter, FlexRay channels whose FlexRayChannelName is "A" or "B" become physical channels through CreateFlexRayPhysicalChannel. Any other name is skipped. The enum argument today is FlexRayChannelName.CHA or CHB. The enum now uses ChannelA and ChannelB, and the sibling converters are moving from A/B and Channel_A/Channel_B to the same names. I'll update the ternary so that "A" gives ChannelA and anything else that passes the filter gives ChannelB. The "A"/"B" filter stays, so other channel names are still ignored.

This file imports both the FibexModel and Model namespaces. Names like CommunicationDirection, IDcmIPdu, IMultiplexedIPdu, ISignalIPdu and ISystemSignalGroup probably now exist in both, or soon will, so plain use becomes ambiguous. I'll add using aliases that pin each one to the Model type, the same fix the other converter files get. That beats qualifying every use site. The other files in this refactor also rename PduType and BaseDataType members, and those still need checking wherever this partial class uses them. A conversion test should check that a FIBEX cluster with channels A and B gives physical channels with ChannelA and ChannelB, and that a channel with any other name creates none.